When a trigger condition has more than one operand, a device operand is written into the stored condition text using its value string rather than its device ID. A device that is identified only by its ID, with an empty value string, therefore loses its address in the text. For example, "[LDR100] == 5" does not come out as expected. The stored text should keep the device in every case.

In FormatTriggerCondition, a device operand is formatted one of three ways. The first branch and the last branch both pass objTriggerOperandInfo.strDeviceID to the helper functions. The middle branch applies when arrInputOperands.Count > 1, and it alone passes m_sVal to GetDeviceAddressForCDCValues. When an operand carries only strDeviceID and m_sVal is empty, that branch hands an empty string to the helper, so the device vanishes from the bracketed text. The fix is to pass strDeviceID in that branch too, which matches its two neighbours. I leave the branch conditions and the choice of helper as they are, because the only gap is the source of the address.

The unchanged first branch also reads strDeviceID, and its condition is not visible to me. Other callers may set m_sVal and strDeviceID differently, so that still needs a look. A unit test should build a setting with a device operand that has strDeviceID "LDR100" and an empty m_sVal, then a value operand of 5 and an "==" operator. It should call FormatTriggerCondition with the false flag and assert the exact text "[LDR100] == 5". That pins down the multi-operand path and the bracket formatting.